In the store, picks from earlier choices carry over into later purchases. If a player chooses an item, closes the popup without buying and then chooses another, the old amounts can still be granted. The time-energy flag is also never cleared after a purchase. Each purchase should grant only what the current choice selected.

Today `ReceivePurchaseInfo` only stores the incoming `StoreUIComponent`. The `buygold`, `buyenergy`, `buykey`, `buymagicwand`, `buynormalrune`, `buyrarerune` and `buybuddy` counters are zeroed only partway through the purchase handling, right after the GameAnalytics design event. `timeenergy` is never reset. If the popup is opened and then dismissed without buying, nothing clears the counters, so the next choice inherits them. `timeenergy` also cannot be reset at that point, because the `if(timeenergy)` check that calls `SaveLoadLordaria.SetHasTimeEnergy("true")` comes after it.

I'll put all the resets, including `timeenergy`, in one small helper. I'll call it when new purchase info arrives, so any new choice starts clean. I'll also call it at the end of the purchase path, after `party.UpdateEnergy()` and before `ClosePopUp()`. That point is after the `timeenergy` check, which is probably in the same method, so the grant still sees the flag first. A test should pick one item, cancel, pick another and buy. Only the second item should be granted, and a buy after a time-energy purchase should not set time energy again.